There's no way to see, from a quote, which certifications have already been issued against its lines. Users need to consult a quote's certification history (number, date, base, VAT, total, whether it's paid, and remarks) in order. They need it both from the quote itself and from a delivery note made from that quote, so they can check what has been billed so far.

The certification business class already has helpers that query ERP_CERTIFICACION through ConsultaCN with positional parameters. One example counts certifications for a work (obra) while excluding a template. Nothing returns the certifications tied to a quote, though. A certification doesn't point at the quote directly. Its detail rows in ERP_CERTIFICACION_DETALLE reference quote lines in ERP_PRESUPUESTO_LINEAS, and each line carries PresLinea_presupuesto_fk. So I'll go through the detail and lines tables. I'll use an IN subquery on cert_id rather than a straight join, because a certification covering several lines of the same quote would otherwise show up once per line. I'll order by cert_numerocert and alias the columns to readable Spanish names, so a grid can bind the DataTable directly.

A new history form will call this with the quote id. It also receives an albarán id, but the lookup only needs the quote, so the caller has to resolve the quote when opening from a delivery note. That resolution still needs checking. A test should pin down that a certification spanning several lines of the quote appears exactly once, and that certifications belonging only to other quotes don't appear.